The header-based authorization attributes for LjEtlTabelaAliquotaImpostoItem, both the Filiais set and the TabelaAliquotaImpostoItem set (Update, Insert, Delete, Query), hold on to the first domain service they find in an authorization context. The framework probably shares one attribute instance across requests, so later requests can be checked against an earlier request's headers. Each check should use the service from its own context, or the current HTTP headers when there is none. A service handed in explicitly through Authorize should still take precedence. The comments describing "cached" behaviour should be corrected too.

Today each IsAuthorized override in these attributes tests _domainService for null. If it is null, it asks the authorization context for a LjEtlTabelaAliquotaImpostoItemDomainService and writes the result back into the field. It then passes the field's Headers to BeltaroAutorization.ValidateAuthorization, or ServiceHelper.GetHttpHeaders() when the field is null. Once the field holds a service, it stays there. Every later call on that instance skips the context and reuses the old service's headers. The class comments even say so: the service is "resolved once and cached on the attribute instance", and a context passed on a later call is ignored.

The cause is that a per-call value is stored in per-instance state. Authorization attributes are probably created once per decorated member and reused across requests, which the sibling attributes in other modules now note as well. So the first request that supplies a context decides which headers every later Update, Insert, Delete or Query check reads. That is plainly wrong for anything that depends on the caller.

The fix I want is to resolve the service into a local variable. I start from _domainService, fall back to the context lookup when it is null, and never write the lookup result back. I considered two alternatives. One is to clear the field after validating, but that would also discard a service given through Authorize, and it still races when two requests hit the same instance at once. The other is to move the lookup into per-request storage, which is far more machinery than the problem needs. A local keeps the precedence order the code already has: the explicit service first, then the context, then the HTTP headers. It also leaves the field written only by Authorize.

Edge cases stay as they are. A null context, or a context whose GetService returns something that fails the "as" cast, leaves the local null and falls back to the current request's headers. Authorize still overwrites the field, including with null, which forces the context lookup and then the header fallback. The module name "Beltaro.ETL9004.BO" and the AuthorizationType for each class are unchanged. The only difference is that a context lookup no longer outlives its call.

The same edit applies to all eight overrides in this file. They are the four Filiais ones (Update, and probably Insert, Delete and Query in the hunks that follow) and the four TabelaAliquotaImpostoItem ones. The summaries that speak of a "cached service" need rewording: the Filiais Update summary, the inline comment, the Authorize remark, and the TabelaAliquotaImpostoItem summary that says it follows the Filiais pattern. The same pattern exists in other modules, such as LorveRexEstoqueSugestaoProduto, LjEtlLjProdutoImposto and LorveRexLojaTransitoEntradas, and those get the same treatment so the behaviour matches across the project. Any remaining generated attributes with this shape still need a look.

A test should run two checks through one attribute instance, each with a context supplying a different domain service. It should confirm that each check sees its own service's headers and that _domainService remains null afterwards. It should also confirm that a service set through Authorize wins over the context, and that a null context uses the HTTP headers. Because ValidateAuthorization is a static call, observing which headers it receives will probably need a seam, and that still needs a look.